The player's one-time revive counter has an opaque name, `counths`, so the "first death offers revive, later deaths kill" logic is hard to follow. It should get a name that says what it tracks, with no change to game behaviour.

Right now the player script keeps an int field, `counths`, that is reset to zero at start alongside `_hp` and the hp bar. When the player's hp runs out, a zero value means this is the first death. In that case the script increments the field, sets `Time.timeScale` to 0 and activates the `hs` panel. Any later death goes the other way. The name is unclear, and it only makes sense with the comment next to it. So I'm renaming it `countRevive` and leaving the logic alone. I'm not turning it into a bool, because the existing `== 0` check and increment already work, and changing the type would mean reasoning about behaviour rather than just naming.

The field is private, so every reference lives in this class: the declaration, the reset at start, and the death branch. That makes the rename self-contained. Other scripts are getting the same kind of cleanup with clearer names. A test should check that the first death still pauses the game and shows the revive panel, and that a second death after reviving does not.